The combo box control's saving and restoring of its drop-down list is broken: the bare `App` name in its store lookups no longer reliably refers to the framework application. I want both lookups to use the framework's service registry, so saved item lists are written and restored correctly again.

The control uses the store in two places. The save path returns early when `storeKey` is empty. Otherwise it looks up `StoreService` and writes a copy of `Items`, but only when there is at least one item. The load path wraps the same lookup in a try/catch and logs "No saved drop down list" through `SyriFen.Application.Log` on failure. Both look up the service through the unqualified `App.ServiceRegistry`. From inside `SyriFen.Controls`, that name is probably ambiguous, or it binds to some other `App` type now visible from this namespace, such as something under `SyriFen.Application`. That would break the build or hit the wrong registry.

I'll fully qualify both call sites as `SyriFen.Framework.App`. I'm not adding a using directive, because that could widen the clash for other names in the file. A using alias is another option, but it is more indirect for just two call sites. I still need to check whether `App` appears anywhere else in the file. Behaviour should otherwise stay the same. A test should pin down three things. Saving and then loading restores the items. Saving an empty list keeps the previously stored list. A failed lookup only logs and leaves the current items untouched.